Three problems in the tree node code. First, cancelling an in-place rename leaves the edit box's lost-focus handler attached, so a later focus change can fire edit handling again. Second, refreshing a node's warnings from a background path touches the warnings collection off the UI thread and can throw or corrupt the view. Third, walking child items crashes when a node holds a child that is not a node.

In the end-edit method, the code finds the edit TextBox, the last child of the header StackPanel, and detaches OnTextEditLostFocus from it. That lookup and the detach only happen inside the acceptChanges branch. On cancel, the handler stays attached, and the this.Focus() call that follows moves focus away from the box. That probably re-enters the lost-focus logic with stale state. I'll move the lookup and the unsubscribe above the acceptChanges check so they always run. Texto still gets assigned only on accept, while the edit flag is still true.

The warnings refresh calls Avisos.Clear() and Avisos.AddRange() directly, and this code probably runs on a worker thread. I'll route both calls through this.Dispatcher.Invoke. Before handing the results to the dispatcher, I'll turn avisosObtenidos into a List on the current thread. That keeps a lazy enumerable from being evaluated on the UI thread. If the getter's enumeration throws there, it would also escape the try/catch that turns exceptions into an Aviso. It's worth checking what else in that method touches UI-bound state off-thread, such as the Comandos edits that follow.

The recursive visibility walk does foreach (Nodo n in nodo.Items). That throws an invalid cast when Items holds anything else, for example a placeholder. Filtering with OfType<Nodo>() skips those items.

Tests should cover four things. Cancelling an edit must leave no lost-focus subscription. Accepting an edit must still update Texto. Refreshing warnings from a background thread must not throw. A node with mixed children must be traversed without error.